In the enemy setup code, the per-type number that decides how likely an enemy is to start attacking lives in a variable called `doGold`. It has nothing to do with gold, and it sits right next to the real `gold` reward variable, which makes the code misleading and easy to break when someone tunes rewards or attack rates. Please give this value a name that says it is an attack percentage. No enemy's behaviour, attack odds, rewards or timing should change; this is purely about making the intent readable for whoever edits enemy balance next.

The setup method declares three local ints side by side: `gold`, `cristal` and `doGold`, all starting at 0. Inside the switch on enemy type, each case fills in a gold range, sometimes a crystal count, a weapon status and a value for `doGold`. Slime gets 5, Slime2, Slime3 and GoldSlime get 10, the three ghosts and Skal get 15, and the battle treasures get 0. Later, the only reader of `doGold` is the attack decision. If the NORMAL_BOSS condition holds, `attackFlag` is set to true and `Time` becomes a 4–6 second range. Otherwise `attackFlag` is set to true when `Random.Range(0, 100) <= doGold`. After that, `flag` can force it back to false, and the result goes to `EnemyAttack.StartEnemyAttack`.

So `doGold` is an attack chance out of 100 and plays no part in the reward at all. The name is the whole problem. Anyone adjusting loot would reasonably assume it belongs with `gold`, since it is declared next to it and assigned in the same blocks. They might scale it with the gold ranges or zero it out for a reward change and quietly alter how aggressive an enemy is. `attackPar` fits the naming already used nearby, such as `Status.damgeAddPar`, where "Par" marks a percentage-like modifier. That makes it the natural choice over inventing a new convention.

I could go further and move the chance into `EnemyWeaponStatus`, or into a field on the component, because every case sets it together with the weapon status. That would touch the constructor and every call site, and possibly other classes that build weapon statuses. It is a design change, not a readability fix. Keeping it a local with a clear name changes nothing at runtime and keeps the edit inside this one method. Since the variable is local, nothing outside the method can refer to it, so no other file has to change.

The values themselves must stay exactly as they are: 5, 10, 10, 10, 15, 15, 15, 15, and 0 for the three treasure types. The comparison must stay `<=` against `Random.Range(0, 100)`. With the int overload the upper bound is exclusive, so the roll is 0 to 99, and `<=` lets a value of N pass on N+1 outcomes. That includes one outcome when the value is 0. I am not touching that arithmetic here. Whether treasure types can ever reach this branch, or whether `flag` or something else keeps them passive, still needs a separate look before anyone treats it as intended.

Within the method, every assignment in the switch and the single read in the attack check has to be renamed together. Missing one would either fail to compile or, worse, leave a stray `doGold` if someone later reintroduced the name. I will also check that the comment about `Time` and the NORMAL_BOSS 4–6 s override still reads correctly beside the renamed declaration, because that comment describes the same attack decision.

A test should pin down that behaviour is unchanged. For each enemy type, with the random source fixed, the computed attack flag and the time range passed to `StartEnemyAttack` should match what they were before. The gold and crystal rewards should be untouched. The treasure types should keep a value of 0 and a weapon status of (0, 0). Beyond that, a clean compile with no remaining references to the old name is the main confirmation.